Slice deletion and negative slice ends on the wrapped InlineContinuation list go wrong. With a step of -1 the wrong elements are deleted, or the range check throws. A positive step greater than 1 skips past the intended items. A negative end lands one element too far. Deletions and slices should hit exactly the indices that Python semantics give.

The delete handler takes the GCHandle to the List<InlineContinuation>. When step is -1 it calls RemoveRange(start, length), treating start as the lowest index of the run. A -1 slice actually starts at its highest index and walks downward, so the run is really start - length + 1 through start. That is the range to remove. For other steps the loop removes at pos and then adds the full step. After each RemoveAt, every later element moves down by one. A positive step therefore has to shrink by one per removal. A negative step walks toward lower indices, which the removal does not shift, so it stays as it is. Separately, the end normalization adds Count + 1 to a negative end. That makes -1 map to Count, so nothing is excluded. Python maps -1 to Count - 1, so I add Count instead and keep the existing clamp that follows.

Tests should cover several cases on a five-element list. Deleting with step -1 from a high start should remove the expected contiguous run. A step of 2 should remove every other element. A step of -2 should also be checked. Ends of -1 and -2 should yield four and three elements.